The limits screen has confusing names. The ADC temperature setters take a parameter called setpointID, but it actually picks the ADC channel. Two public setters have a doubled suffix, setAfztMaxValueTextBoxTextBox and setBatvMinValueTextBoxTextBox. The extra-control button opens its dialog through a register field named conrolDopForm, which is misspelled and says nothing about what the dialog is. I want these names to say what they mean, so callers and future readers stop guessing. Behaviour must stay exactly as it is: the same text boxes get filled and the same dialog opens.

Right now setAdcMinAllowableTemperatureValueTextBox and setAdcMaxAllowableTemperatureValueTextBox take an int they call setpointID. They use it to index AdcMinAllowableTemperatureValueTextBoxList and AdcMaxAllowableTemperatureValueTextBoxList. If the call comes from off the UI thread, they first re-invoke themselves through an Action<int, double>. The index is really the ADC channel, so I'm renaming it adcID in the signature, in the Invoke argument array and in the list lookup. Callers pass the argument by position, so nothing changes for them. The Invoke guard also stays as it is.

The AFZT and BATV setters get their doubled "TextBoxTextBox" trimmed to setAfztMaxValueTextBox and setBatvMinValueTextBox. These are public methods, so renaming them is a breaking change inside the project. Every call site needs updating, probably in whatever code parses device replies and pushes values into this screen. I still need to search for them. The doc comment on the AFZT setter says it has no Invoke guard and must run on the UI thread. That stays true, and I'm not adding a guard, because that would be a behaviour change outside the scope of a rename. Old names will fail to compile, which makes the search reliable.

ControlDopButton_Click should call ShowDialog on Register.mobileSettingsForm instead of Register.conrolDopForm. That only works if the field in Register is renamed, and wherever it is constructed is updated too. Those sites need checking. Sibling screens are getting similar tidying, for example temp becoming refType and textBox, and the swapped wireSTB/wireLenTB locals being corrected. The point is consistency, not logic. To test this, check that the project builds and that min/max values land in the right ADC row when set from a background thread. Also check that the AFZT and BATV boxes still show their values, and that the button still opens the same modal dialog.